The XML profile class's reading, writing and lookup methods use local variables named tep_Tag, tep_Tag2 and tep_Tag3. These names say nothing about what the variables hold. In FindNode and WriteValueAtPath, two nodes move through the path walk at once, so it is easy to mix up the current parent and the child being searched. The names cost time in review and make edits error-prone. I want these locals renamed after their roles, with every method behaving, returning and warning exactly as it does today.

The class has LoadDocument, SaveDocument, the typed getters (GetBoolOrDefault, the int and double getters, GetStringOrDefault) and the two path walkers, FindNode and WriteValueAtPath. In the load, save and getter methods, tep_Tag is the value the method will return. In LoadDocument and SaveDocument it starts true and drops to false when an XmlException is caught and the warning box is shown. In the getters it starts at DefValue and is overwritten when FindNode returns a node. In GetBoolOrDefault it becomes true only when the node's text equals true.ToString(). The int getter converts with Convert.ToInt32. The double getter replaces commas with dots and converts with the invariant culture. In FindNode, tep_Tag2 is the node currently being descended into, and tep_Tag is the sibling cursor that scans its children for the next segment. In WriteValueAtPath, tep_Tag2 plays the same parent role and tep_Tag3 is the scanning or newly created child.

Nothing here computes a wrong answer. The problem is that the names carry no meaning, and the numbered suffixes mean different things from one method to the next. In FindNode the "2" is the parent. In WriteValueAtPath the "2" is also the parent, but the child is "3". A reader has to trace each assignment to learn which is which. That is where mistakes creep in, for example returning the cursor instead of the current node at the end of FindNode.

I'll name them by role. In the methods that only produce a return value, it becomes result. In the two walkers, the parent becomes node and the cursor becomes child. node is already the usual name for the looked-up XmlNode in the getters, so this stays consistent across the class. Before settling on these names I check for clashes. GetBoolOrDefault, and the int, double and string getters, already have a local node but no result. FindNode has strc, enumerator, KeySep and strTmp, with a key parameter. WriteValueAtPath has strItem and its key and value parameters. No clash arises anywhere. None of the existing comments mentions the old names, so they stay accurate as written.

The code invites more cleanup, and I'm choosing not to do it. It has redundant null initialisations, such as the repeated result = null in GetStringOrDefault and child = null in both walkers. It also uses manual IEnumerator loops where foreach would do, and the bool getter could collapse to a single expression. I'm keeping this strictly to renames so the review stays trivial and no behaviour can shift by accident. The exception handling in LoadDocument and SaveDocument, the finally blocks that close the reader and rebuild ContentStream, and every conversion call keep their exact form.

The edge cases I care about are the ones where a rename could quietly change flow. FindNode must still return the parent variable, now node, not child. After the inner scan, node must still be set to child, so that a missed segment leaves it null and the remaining segments are skipped. WriteValueAtPath must still append the created child to node, then advance node to child, and finally set InnerText on node. The MarshalAs attributes on the bool methods stay as they are. Because these are locals only, no callers elsewhere need to change. Still, I should search the project for any reflection or string-based reference to these names, and I expect none.

Tests should show that nothing observable moves. FindNode should return the right element for a nested slash path and null when any segment is missing. When siblings share a name, the first one should be picked. WriteValueAtPath should create missing elements and then make them findable. Each getter should return DefValue for an absent key and the parsed value for a present one. LoadDocument and SaveDocument should return true on success.